The start-up screen has three problems. First, the intro screen does not appear on the main form. Second, when the intro prisms get random colours and sizes, separate picks often come out identical instead of varying. Third, the yellow side form that should sit against the main form's right edge lands in the wrong place, both when first placed and after a resize. The intro should be visible with varied colours, and the side form should sit flush beside the main window.

In the intro setup, the scIntr control is built and then has BringToFront called on it. Nothing in that path adds it to the form's Controls, so it probably has no parent, and bringing it to front does nothing visible. I'll add it to this.Controls just before BringToFront. That spot is right after the try/catch that reports construction errors with a MessageBox, so the add runs whether or not that catch fires.

The prism colour and size code creates a fresh Random in each branch, which can run within moments of another. On .NET Framework, a Random made with no arguments is seeded from the clock, so instances made close together probably produce the same sequence. That would explain the repeated values. Rather than seed each one differently, I'll reuse the form's existing rdn instance in both places, so every pick draws from one stream. The local rndm name stays, so the Next calls and their ranges are unchanged.

DrCDesign and rlctDrC both build the side form's location as new Point(Top, Right), which swaps X and Y. The comment there even describes that swap. Both need new Point(Right, Top), and I'll rewrite the comment to say what it should do. The size calculation, working-area width minus Right, already matches a form placed at Right, so it stays as is.

A UI test could check that scIntr has the form as its parent after start-up. It could also check that the side form's Location equals the main form's (Right, Top), both initially and after a resize triggers rlctDrC.